In the Exchange room collector, some local names say the wrong thing. A variable called `end` holds an elapsed duration in seconds, not an end time. A `JsonSerializer` is called `jsonWriter`. This makes the timing logs and the snapshot serialization easy to misread. The names should say what the values are, and behaviour and log output must stay exactly as they are.

The poll code records `start`, fetches the room list from `_adapter.GetRoomListFromExchange()`, and stores `(DateTime.Now - start).TotalSeconds` in a variable named `end`. That value is used in both the failure message and the "Fetched {0} rooms" debug message. Anyone reading `end.ToString("N1")` would expect a timestamp, so I'm renaming it `elapsedSeconds`. In `ToJson`, the local `jsonWriter` is really a `JsonSerializer` created with `NullValueHandling.Ignore` that writes into a `StringWriter`. Calling it `serializer` avoids confusion with Json.NET's own `JsonWriter` type. I'm leaving the `StringWriter` name `sw` alone, because it is short-lived and clear enough.

This is a rename only. The message templates, the "N1" format, the early `return true` on a null list, the rule that an empty list is never synced, and the order-sensitive snapshot comparison all stay unchanged. Sibling collectors are getting similar naming cleanups, so I'm keeping the scope the same here and not changing any logic. No new test is needed beyond the existing suite compiling and passing. If there is a test of snapshot JSON output, it should still produce identical strings.